The clan war log gets stuck empty when it is first requested before the player's clan id is known. Every later request skips loading, even after the clan id arrives. The saved log should load once a real clan exists, and nothing should be read under a missing clan id.

Right now the method sets isInited to true before it builds the file path. It then reads GuildWarLog/ plus Hero.Instance().GuildId. If the first call happens while GuildId is still Consts.INVALID_GUILDID or 0, it looks for a file under a meaningless folder and finds nothing. The flag is already set by then, so later calls take the initialized branch and send CGGuildFightBattleLogReq instead of loading from disk. The stored log for the real clan is never read. The existing comment even describes this ordering as intended, so it has to be rewritten.

I will tie the flag to whether a valid clan id exists. The check rejects both INVALID_GUILDID and 0, and I will guard the File.Exists/LoadGuildWarLog step with the same check. That way a call made too early loads nothing and leaves isInited false, and the next call after the clan is set takes the load path. I prefer this to clearing the flag when the clan changes, because the fix stays at the single point where the bad state starts. What happens after the load in the uninitialized path probably still needs a look for the no-clan case. A test should call the method with no clan, then set a valid GuildId and call again, and confirm that the saved log loads.